The scout code is hard to read. The timer, the elapsed-time copy, the water level and the stuck-scout tracking state all go by one- or two-letter names or misleading ones (the water level is called "floor"). One short name even means two different things in two methods. The class comment still describes a single lodge, although the class handles scouts for every lodge. I want names and the comment to say what each thing is, so the movement and watchdog logic can be followed and reviewed. Scout behaviour must stay exactly as it is.

Scouts is a static class that drives every scout in Roster.ScoutZdos. The header comment says it covers "one lodge's worth" of scouting, but there is a PerLodge constant and the loop runs over all scout ZDOs. So the comment is wrong, and I will reword it to say it covers all lodges. The class-level throttle is a static float named t. Tick adds dt to it, returns while it is below 0.5, then copies it into dt2 and resets it. That copy is the real elapsed time used for both the watchdog and the step length, so I will call the throttle tickTimer and the copy elapsed. The comment beside it already explains why the actual elapsed time is used.

Next is the local named floor. It holds AnnoWorld.Water, and the step is refused when the terrain height is below it plus 0.4. Reading "floor" makes it look like a ground or minimum-height value, which hides the fact that this is the water check. Renaming it to water makes the existing comment ("a scout never walks into water") match the code.

The name fo is used twice with different meanings. In NewFrontier it receives the out parameter of Fog.Frontier, a target point. In Watched it is the reference point for the 60 m test: AnnoMode.Focus in anno mode, otherwise the local player's position, otherwise p itself. I will split it into frontier and focus. The logic stays as it is. The TxKey/TzKey writes still take the x and z of the frontier, and the horizontal distance still compares with less-than 60.

The Track helper has fields P and T. T is easy to confuse with the old static t, but it means something else. It counts how long a scout has stayed within 3 m of its recorded position. Pos and StillFor say that. Track is a reference type kept in the dictionary, and the watchdog changes tr in place after TryGetValue. A plain field rename keeps that aliasing, so the timing still carries over between ticks. Track is a private nested class, so no code outside this class can reference the old field names. The static fields are private too. I will still search the project to be sure nothing uses them through reflection or string names, though probably nothing does.

I am only renaming here. I am not pulling the watchdog or the step into new helpers, even though the code might suggest that. Keeping the structure as it is makes the review a plain name-for-name check and leaves the thresholds and control flow visibly the same. The same naming cleanup is under way in other classes (production progress, the camera spline helper, ruins, raids, dev tools), so this fits that pass.

Nothing in the behaviour should change, so a test should pin down the numbers the renames touch. Ticks below 0.5 s accumulate without moving anything. An off-screen scout moves Speed times the accumulated time, for example 3 m for 6 m/s over 0.5 s, and never past its target. A step onto ground lower than water plus 0.4 is blocked. A non-Home scout that stays within 3 m for 12 s of accumulated time is switched to Auto and gets a new frontier. A Home scout's tracking entry is removed.